The shared helper class in TemplateDesign.Common should build without references to BaseGround, DesignNoteHelper or ModelOutputer.popUp. The methods that read configuration properties, equations and the component tree hand back their lists as `out` parameters. The goal is for these methods to take the lists by `ref`, so callers that hold and pass their own list variables can call them directly. The results should stay the same as today.

Today func_GetPropertyValue, func_GetEquationValue and func_GetComponent return their result lists through `out` parameters. The file also imports several project namespaces (BaseGround and its Logic, Utility and Widget sub-namespaces, DesignNoteHelper, ModelOutputer.popUp). I want to drop those imports. That only works if nothing left in the class uses a type from them, so I need to compile and confirm it; any leftover use means pulling that code out or qualifying it. I am switching the three signatures to `ref` because callers probably want to pass list variables they already declared rather than fresh `out` targets. The bodies can stay as they are. func_GetPropertyValue and func_GetEquationValue already start by assigning new lists to their first parameter, so the lists a caller passes in are replaced, not appended to.

The cost is losing the compiler's definite-assignment check. With `out`, every return path had to assign each list. With `ref`, a path that returns early could leave the caller's list untouched, possibly still null. I need to check that func_GetComponent and the remaining parameters are assigned on every path, including failure returns. Every caller in other files must change from `out` to `ref` and initialize the variable before the call, since `ref` requires definite assignment. A test should call each method with null, and with pre-filled lists, and check that it returns freshly populated lists and the same return value and contents as before.